The GetDirectionInputEuler wrapper does not build. Its Get call stores a native object pointer into a void* argument slot without converting it, and the code refers to native field and method info pointers (for m_Input, the constructor, Create, Finalize, Get and get_String) that the class never declares. The same gaps affect the sibling direction and offset wrappers. All of these need to compile so the runtime can call into the native PropertyGetDirection types.

Right now Get allocates a one-slot void* array on the stack. It writes IL2CPP.Il2CppObjectBaseToPtr(args) straight into it, then resolves the virtual Get method on the native object and invokes it through il2cpp_runtime_invoke. C# has no implicit conversion from IntPtr to void*, so that store is a compile error. The fix is an explicit (void*) cast, which keeps the pointer value as is, so a null args still goes through as a zero pointer. The other error is that the m_Input setter and the method calls use NativeFieldInfoPtr_m_Input and several NativeMethodInfoPtr_* names, but nothing in the class declares them.

I'll declare them as internal static IntPtr fields at the end of the class, one per field or method the wrapper touches, using the same names as the sibling wrappers. That is simpler than renaming every call site to a new scheme. Declaring them is not enough: they must be filled from the native class before first use, or every lookup will pass a zero pointer. I still need to confirm that a static initializer somewhere in the partial class assigns all six. GetDirectionInputDirection, GetDirectionVector3 and GetDirectionVector3One/Zero need the same declarations, and GetOffsetNone and GetOffsetVector3 need the same cast and declarations. A test should check that the project compiles, that Get with null args reaches the native override, and that setting m_Input writes through the field offset.